Several files in the patient module import whole resource namespaces just to reach the `SR` string class. They also carry unused usings. This invites ambiguous `SR` references whenever more than one resources namespace is in scope and clutters the code. Each file should name exactly the `SR` it means and drop dead imports.

In this file I currently bring in the whole `Dorrezo.Evlerio.Module.Patient.PatientManagement.Library.Resources` namespace. I also import `Dorrezo.Evlerio.Client.Globalization`. Any type there that shares a name with something from the other imported namespaces can make a reference ambiguous. `SR` is the obvious candidate, since the module also has its own `StringResources.SR`. I probably don't use anything from `Client.Globalization` here. I intend to drop it, but I still need to confirm that by building. I'll replace the namespace import with a `using SR = ...Library.Resources.SR` alias, so every `SR.` lookup binds to the library resources and nothing else leaks in.

I could fully qualify each call instead. The alias keeps call sites unchanged, though, and matches what I'm doing across the other patient module files. Those files alias either the library `SR` or `Module.Patient.StringResources.SR` and remove their dead usings. If this file uses any other type from the Resources namespace, the build will fail. That compile is the real check, along with confirming that the resource strings shown still come from the same class.